The main window's status-refresh code is hard to follow because most of its fields and controls are named for things they don't do. "hasPendingError" only stops the log from being shown twice. "isBusy2" decides whether the update notice blinks. "isSaved" triggers a chart repaint. "baudCombo" actually picks the report type. "awo" gives no hint of its purpose. Anyone reading the tick handler or tracing a worker's state gets the wrong picture. I want every name to say what the thing really represents, with the window behaving exactly as it does now.

The refresh handler runs on every tick and works through a fixed sequence. It writes the critical log into logTextBox once, under the logBuilder lock, guarded by a flag. It makes a label blink red and light gray while another flag is set. It fills the device and channel columns once, each behind its own flag. It calls UpdateReadouts and then a method named awo every so many ticks. For each background worker (scan, measurement, upload, stats, database sync) it shows a status label and a detail label. The detail label turns dark gray when its text is unchanged since the last tick and green when it changed. Finally it repaints a control when a flag says it changed. The logic is sound; only the names mislead.

The flag names describe neither what sets them nor what they gate. hasPendingError is really "the log has been shown". isBusy2 drives the blinking label, and ShowUpdateOffer and latestVersion elsewhere suggest it means an update is available. The string fields shown in the detail labels (statusMessage, lastUpdateText, deviceStatusText, lastUpdateTime, databaseStatusText) are timestamps of each worker's last run. isArmed and channelsInitialized record that the device and channel columns were filled. columnLayout is the live chart whose zoom is saved on close, and isSaved marks that chart as changed. baudCombo selects the report type and controls the two date pickers. dataGrid holds rules, and awo refills the channel columns; I can't tell where the name awo comes from.

I'll do a pure rename rather than add comments beside the old names or merge the per-worker flag and timestamp pairs into a small structure. Comments wouldn't fix the call sites in the other partial files, such as the closing handler that waits on seven running flags. A structural change would alter the code paths and is worth doing separately, if at all. A rename keeps each comparison, lock and assignment order as it is. Every detail-label comparison must still come before its Text assignment, and the log write must still happen inside the lock after the flag is set.

A rename only works if it is complete. The field declarations, the worker methods that set and clear these flags, the closing handler's wait loop, the start-up code and the update-offer code all have to move together. Renamed controls such as columnLayout, baudCombo, endDate and dataGrid are probably also referenced by the designer initialisation and maybe by resource entries keyed on control names, so those still need a look. AppSettings.ColumnLayout keeps its name so stored settings still load.

I also need to check that none of the new names clash with existing members, especially across partial class files. Event handlers wired up by name, like the send-log click, must stay connected after their methods are renamed. The closing handler's list of running flags should still cover the same seven workers, so shutdown waits just as long as it does now.

A test should pin down unchanged behaviour. The log text box is filled once and not again on later ticks. The device and channel columns are filled only on the first tick. Each detail label goes gray on unchanged text and green on changed text. The chart is invalidated once after its flag is set, and then the flag is cleared. The date pickers are visible only for report-type indexes below 5. The rules grid headers still take the translated texts.